Narration plays during a tour, but no subtitle text ever appears with it. The subtitle toggle in the menu only shows and hides one text element, and nothing fills that element with the spoken lines at the right moments. Each phrase asset already has timed lines. Subtitles should show each line during its time window and blank out between lines. They should restart when the narration starts and pick up the new phrase data when the track changes. The menu toggle should hide them. This matters for viewers who cannot hear or follow the narration.

Today the video manager starts the narration source in the narration start path by stopping it and playing it again. On a track change it prepares the video path, finds the current data, calls InitSubtitles and then updates the audio values. None of this drives the timed subtitle lines kept in the phrase assets. The tour test reflects this. It treats MySub as a single Text object and binds mySubText straight to it, so the toggle hides the text itself, and nothing checks that a line's text appears or disappears over time.

The cause is that the subtitle sequencing lives in SubManager, and nothing in VideoManager talks to it. My fix is to call SubManager.MyVars.startNarration() right after narrationAudioSource.Play(), so the subtitle clock starts with the voice. I also call SubManager.MyVars.UpdateValues() after InitSubtitles during the track switch, so SubManager reads the new phrase's timings. I don't want to move the timing logic into VideoManager. SubManager already has its own MySub, MySubSource and ScriptableData, and keeping it separate leaves VideoManager's MySub as just the panel the menu toggle shows and hides. The line object nests under that panel, so hiding the panel hides the line through activeInHierarchy, and SubManager can still turn the line on and off with activeSelf.

The test setup has to match this layout. MySub becomes a plain "Sub" panel, and a "Line" Text under it belongs to a SubManager. vm.mySubText points at that line. SubManager shares narrationAudioSource and the same ScriptableData array as the video manager, so both read the same assets. Each phrase gets one Timing from 0.5 to 1.5 seconds with the text "Look t". Probably startNarration and UpdateValues need a look, to confirm they reset their index when called more than once and read MySubSource's time rather than a separate clock.

The test should pin down five things. Once voice0 plays, the line is inactive. After half a second it is active and shows "Look 0". One second later it is inactive again with empty text, which shows that lines clear rather than linger. After the switch to track 1, "Look 1" appears on the same schedule, which shows UpdateValues picked up the new data. Finally, tapping to open the menu and clicking "Subs" must make the line inactive in the hierarchy, so the toggle still hides the subtitles.